The book scene's class has small bits of noise that make it harder to read: a temporary array that exists only to be looped over once, parentheses around a plain string literal in the tutorial step setup, and an explicit cast on the drag-stone zone position. I want these tidied with no change to how the scene behaves, in line with the naming and readability cleanup in the other minigame scenes.

Where the prefab is prepared, `foundTextMeshes` holds the result of `m_prefab.GetComponentsInChildren<TextMesh>()` and is used only by the foreach that gives each text mesh its own material copy. I can loop over the call directly. The method is still called once, so the same components get the same treatment. In the tutorial setup, `elementName = ("take_stones")` has parentheses that do nothing. The arrow position casts `m_zoneDragStone.pos` to `Vector2` before adding an offset chosen by `UI.wide`. I want to drop that cast, but first I need to confirm that `pos` on that zone is already a `Vector2`. If it were a `Vector3`, adding a `Vector2` to it would either not compile or pick a different overload, and the arrow placement could change. The compiler should catch that, but I'll check the type anyway.

I'm leaving the layer assignment and the per-mesh shader and colour handling as they are, and the tutorial step fields other than `elementName` too. Nothing else has to change. A check should confirm that every text mesh under the prefab still gets its own material, and that the drag-stone tutorial arrow sits at the same spot in both wide and non-wide layouts.